In the SatuSehatService send path, the raw reply from `curlService.SendRequest` is held in a variable named `api`. That name reads like a client or an endpoint, not a response body, so the code is harder to follow. Rename it so it clearly says what it holds. Behaviour must not change.

The method serializes `rawjson` with camel-case settings and passes it to `curlService.SendRequest` along with the resource name and `nameof(SatuSehatService)`. It stores the returned string in `api`. If that is null, it logs a "FAILED" entry through `coreService.CreateSatuSehatLog` and returns false. Otherwise it deserializes the string into `dynamic` and reads `result.id`. The name `api` suggests an API client or URL, while the value is really the reply payload, so someone scanning the null check or the deserialize call can misread it. I'll call it `response`, which matches what it holds and sits well beside the existing `result`.

This is purely a local rename. The variable is used in three places: the assignment, the null check, and the `DeserializeObject` call. All three must change together. Nothing outside the method sees it, so no other code is affected. The null-check logging, the return value and the later non-empty-id success check all stay the same. The existing tests, if any cover this path, should pass unchanged. A null reply must still log FAILED and return false.